In the EnemyRunAndStop enemy script, two private fields have names that do not say what they hold. `rotation` is the speed factor for turning toward the player. It sits right next to `transform.rotation`, so a reader can mistake one for the other. `indexes` is a single integer that picks which of the two `target` entries the agent runs to, yet the name suggests a collection. I want both fields renamed so the names say what they hold, and the explanatory comment updated to match. Enemy behaviour must stay exactly the same. This is part of a wider tidy-up of confusing field names across the scripts.

Right now the script keeps a private float `rotation` (8.0f). It multiplies it by `Time.deltaTime` as the interpolation factor in `Quaternion.Slerp` in two places: the idle facing in `Update`, and the stopped-and-not-firing branch in `EnemiesBehaviour`. Every one of those lines also reads and assigns `transform.rotation`, so the bare `rotation` next to it is easy to misread as the transform's rotation. The private int `indexes` gets `Random.Range(0, 2)` in `Start` and again when the firing timer rolls over. It is used only as `target[indexes]` in `SetDestination`. The plural name hides the fact that it is a single choice between two entries.

I'll rename them to `rotationSpeed` and `targetIndex`. Both fields are private, so nothing outside this class can refer to them, and no prefab or scene serializes them. The rename should therefore have no effect beyond this file. I am not changing the public `target` array, `hitTarget`, or the timing fields. Renaming any serialized or public member could break inspector assignments, and that belongs in a separate piece of work. The comment in `Start` explains that the integer `Random.Range` excludes the upper bound, so the index is 0 or 1 and `target` needs at least two entries. That comment has to name `targetIndex` now. The constraint it describes stays as it is.

Every use has to be updated: the declaration, the two Slerp calls, the `Start` assignment, the `SetDestination` call, and the reassignment inside the `Time.time > next` block. If I miss one, the compiler catches it, so the risk is low. Because nothing changes at runtime, a test only needs to confirm the script compiles. A quick play-mode check should show that enemies still turn toward the player and still choose one of two destinations after each firing cycle.